The elevator's moving and reached-floor RPC calls pass their second argument under the name bReliable, which probably does not match the parameter name SendRPC actually declares, so these calls do not compile. Several other components have the same mismatch. All call sites should build, and the flag should keep its meaning of buffering the RPC so late joiners receive current state.

Right now the elevator sends RPC_CLIENT_MOVING (only when the sound state flag changed) and RPC_CLIENT_REACHED_FLOOR from the server to targeted clients with a leading named boolean argument called bReliable. Other components use different names for that same argument: shouldQueueOnOwnershipChange, targetUpdate, useBuffering. In C#, a named argument must match the declared parameter name. The TrafficLight comment says the flag makes the RPC buffered for late joiners, so the parameter is probably bBuffered and the other names fail to compile. I could drop the names and pass the value positionally. But naming it bBuffered everywhere keeps the intent readable at each call site, so I am renaming the argument rather than removing it.

The true value and the receiver enums stay as they are, so behaviour should not change. Every other SendRPC caller using a stale name also needs fixing, and I still need to search the project for any I have missed. A clean build is the first check. After that, a client joining mid-ride should see the elevator's moving state and the last reached floor.